Level bounds and screen rects in BaseLevel drift or come out wrong. Each time a sub-level is re-enabled and rebuilt, its horizontal limits move further by the bottom-left corner offset. The cached screen rects can be computed once, before a camera exists, and then never refreshed, even after the screen size is reset. The groundY, minX and maxX setters also store double the value given, so reading a property back does not return what was written. Rebuilding should be repeatable, the rects should reflect the real camera, and these properties should round-trip plainly.

Right now Build() adds m_BottomLeftCorner.x to m_MinX and m_MaxX every time it runs. The comment says this is a reload of a sub-level that has already been set up, so the call probably happens on every enable. Each call shifts the bounds by one more corner offset. To fix that, I subtract the offset applied by the previous Build before adding the current one, and store the corner in m_OldPosition afterward. This assumes m_OldPosition starts at zero, or at whatever offset the bounds already carry. I still need to check where it is declared and initialised, and whether anything else writes m_MinX or m_MaxX between builds, because such a write would make the subtraction wrong. I keep a remembered offset instead of caching the raw base bounds because it fits the existing fields, and it also handles a corner that moves between builds.

The screen rect getters set their "setup" flags to true the first time they run, whether or not the camera is available. If cachedCamera is still null, cachedScreenWidth and cachedScreenHeight are probably still -1 or stale, and the rect built from them stays cached forever. I make each flag depend on cachedCamera != null, so a rect built without a camera gets rebuilt on the next read. The setters for cachedScreenWidth and cachedScreenHeight already reset the cached size to -1, but they leave the rects alone. Those setters now also clear both rect flags, so an explicit invalidation, for example after a resolution or aspect change, reaches the derived rects too.

The groundY, minX and maxX setters multiply the value by two, but the getters return the field unchanged, so writing a value and reading it back gives twice the value. I make them store the value directly. Any caller that relied on the doubling, perhaps by passing half-values, will change behaviour, so the call sites need a look.

Tests should check that calling Build twice with the same corner leaves minX and maxX the same as after one call. Moving the corner between builds should shift the bounds by exactly the difference. Setting minX, maxX or groundY and reading it back should return the same number. Reading screenRect with no camera, then again once a camera exists, should give a rect based on the real camera, and setting cachedScreenWidth should make the rect recompute.